The value-scaling code carries conversions that do nothing: an int is passed through Convert.ToInt32, and a value is cast to double where the conversion happens on its own anyway. This clutter makes the scaling logic harder to read. It should be tidied without changing any result.

When the value string splits into two parts, the code sets iScaler to minus the count of fraction digits. It wraps parts[1].Length in Convert.ToInt32, but Length is already an int, so the call only adds noise. Later the decimal is multiplied by Math.Pow(10.0, (double)scalerVal). Math.Pow takes doubles, and scalerVal is probably an integer type, so the implicit conversion gives the same value as the explicit cast. I remove both and keep the negation and the (decimal) cast on the result. Nothing else in these methods needs to change.

The existing comment still holds: the factor goes through double and may not be an exact power of ten. This cleanup does not touch that. In other files in the same sweep I rename unclear locals, such as ds to entry and docgp to mapDoc. A test should pin down that "12.345" still gives a scaler of -3, and that scaled values match what the code produces today, both with negative and with positive scalerVal.